The AI state code casts the acting `Actor` to `NPC` and stores it in a local called `collectableOwner`. That name has nothing to do with what the variable is. It makes `InterruptTransition` in this state and its sibling states hard to read. One example is the long sprint condition, where `collectableOwner` appears on every line. The same cast also appears in the waiting state. I want every one of these places to use a short, accurate name for the NPC, consistently, so the related states read alike. Gameplay behaviour must not change at all.

Right now `InterruptTransition` casts `owner` to `NPC` as `collectableOwner` and bails out if the cast fails, if the NPC hasn't entered the stage, or if it is confused. It then adds `LOW_HP_RELAX_ADDITION` to both confidence and sprint desire and finds a target if it has none. If the target is within attack range, it either does the Super path, provided confidence is maxed, or jumps when the target is airborne. Otherwise it may sprint when the target is out of view or sprint buildup is met. Every one of those steps goes through `collectableOwner`. It is unclear why the variable carries that name. Nothing here collects anything, and the name makes the expressions long enough to obscure the logic.

The fix is a pure local rename to `npc`. I'm keeping it that narrow on purpose. The near-identical `InterruptTransition` bodies across the sibling states invite pulling them into a shared helper, but they genuinely differ. This one jumps at an airborne target without full confidence. Another uses `JumpBack` and also rejects NPCs that aren't alive. A third attacks unconditionally with `GETUP_ATTACK_SPEED_MULTIPLIER`. Merging them would mean parameterising those differences, and that is a behavioural refactor I don't want to mix into a readability change.

I have to be careful that nothing else moves. The sprint condition relies on `&&` binding tighter than `||`. The result is a sprint when the NPC is on the wrong side, or when it is both beyond `MinSprintDistance` and the front scan hits. I'm leaving that grouping exactly as it is and renaming only the identifiers inside it. The `out npc.damageInfo.hit` argument still writes into the same field on the same object. The few places that use `owner` directly, such as `owner.IsGrounded`, refer to the same instance and can stay as they are. The first line of the method body is oddly indented. Reformatting it is separate from this task, so I'll change only the name on that line.

The main thing to check is whether the new name collides with anything. If the state class declares a field or property called `npc`, the local would silently shadow it rather than fail to compile. So I need to look at each class I touch for an existing member with that name. I also need to make sure no lambda or nested scope in these methods already declares `npc`, because C# would reject that.

The other places to update are the same cast-and-use pattern in the sibling states' `InterruptTransition` methods and in the waiting state's tick. The waiting state does `FaceTarget` when `shouldLookAtTarget` is set. Renaming them all together is the point, because the goal is consistency. A project-wide search for `collectableOwner` should come back empty afterwards, or show only uses I deliberately leave alone, if any turn out to mean something different.

As for testing, there is no new behaviour to pin down. What matters is that the project compiles and that getup behaviour is unchanged. Any existing tests or scenes covering getup should behave as before: the confidence and sprint-desire gain, the Super path at full confidence, the jump against an airborne in-range target, and the sprint decision. If a test exercises the sprint condition, it should cover the wrong-side case and the far-and-scanned case separately, so any accidental regrouping would be caught.